The mail helper's simple send paths leave the SMTP client (and, in SendForNet, the message) open after sending, so connections are never closed cleanly. SendForNet also logs in without first upgrading the connection with STARTTLS, so servers that require that before AUTH refuse it. SendForNet should switch to TLS before authenticating and release its resources once the send is done, without changing its signature for callers.

Right now the configuration-driven send builds an SmtpClient, calls Send and drops it without disposal. SendForNet does the same with both its MailMessage and an SmtpClient pointed at smtpServerName on the default port 25. It sets NetworkCredential and sends with EnableSsl left off. The comment above it even says nothing is disposed and SSL is off. Not disposing the client means the session is never closed with QUIT, and the message's resources are never released. Without EnableSsl, the client never issues STARTTLS, so a server that wants TLS before AUTH rejects the login.

I'll wrap both clients and the SendForNet message in using blocks. I'll set EnableSsl = true before the credentials and update the comment to say the client secures the connection with STARTTLS before logging in. I could add a port or SSL parameter instead, but that changes a public signature that callers already use, so I keep it as is. One tradeoff: a server on port 25 that offers no STARTTLS will now make the send fail. The test should run a login server on SmtpClient's default port with TLS turned on. It needs a certificate validation callback that accepts that server's certificate, and it should check that "Subject: Notice" arrives.